Converting a negative DINT to LINT on the Cortex-M3 back end gives the wrong value. The high word of the result always ends up 0, so -10 turns into a large positive 64-bit number. Signed widening should fill the high word with the sign of the low word: 0xFFFFFFFF for negatives, 0 otherwise. Any code that widens signed 32-bit values to 64 bits depends on this.

Today the signed widening path does these steps in order:
- It counts leading zeros of RL into RH.
- It compares RH with 0.
- Under an IT EQ, it sets RH to all ones with ORN RH, RH, #0.
- It then calls CodeLoadConstant(0, TypeClass.DWord, RH) unconditionally.

That last load wipes out whatever the ORN produced, so the high word is always 0. I don't want to just drop the trailing load, because RH would then keep the leading-zero count for non-negative inputs. Instead I'll load 0 into RH first, compare RL itself with 0, and use IT LT to apply the ORN. Then RH is 0xFFFFFFFF exactly when the low word is negative and 0 otherwise. The zero load comes before the compare, so it can't disturb the flags the IT block depends on. The existing fallback after m_16Bit.CodeCompareImmediate still needs to encode the compare against RL rather than RH.

The case selection code for L types is probably affected too. When the selector's partner (high) register is non-zero, it should jump to lEND_JT before using only the low word. That's worth a look alongside this.

A test should widen a DINT holding -10 to LINT and store it. It should check that an ORN Rn, Rn, #0 is emitted and is not immediately followed by a MOV of 0 into the same register.